The host's load command and its starting scene let any level open directly, which skips the track choice and its lock. Only the menus and the always-open desert should open this way. Tests that load later levels directly need to follow suit.

Today Anfitrion.Load only checks that the scene is known before calling Application.LoadLevel, and Iniciar loads whatever it is given. I am adding an ordering rule based on Escenas.Nombres: scenes up to and including nivel_1_desierto stay free. Any later level prints a line saying it is played from the track choice (click seleccion cargar_pista), and Load then returns without loading. Iniciar falls back to "intro". A pref set in a test would not help, because the refusal does not look at purchases at all. So every test that reaches a later level through "load" has to change.

In this Carrera test, the player picks AUTO_CHALLENGER with colour AUTO_CHA_COL_2 and then loads nivel_3_playa. Under the new rule that load would be refused. The scene would stay seleccion_coches, so the assertions on "challenger", "lada" and cargar_coche would fail or mean nothing. The test is about the chosen car and colour reaching a race level, not about the beach itself. Loading nivel_1_desierto keeps that intent. The desert probably has the same "target" with cargar_coche, which I still need to confirm. The SeleccionTests case should pin down both the refusal message and that the loaded level stays seleccion_coches.